Punches are matched to the wrong shift, or to no shift, whenever an employee has more than one shift. Only the first shift's hours are ever tried. A shift that crosses midnight, such as 20:00–04:00 or 22:00–06:00, never claims its after-midnight punches. As a result, evening and night punches are saved with shift code 0, both on device import and when punches are added, edited or re-matched in the review screen. Each punch should land in the shift whose allowance-widened hours contain it, including after midnight. A punch that falls in no shift should keep 0.

The matching loops in in_out3 and in export build the shift window once, before the loop, from the first period row. They widen it by the allowances and then compare every later row's punch against that one window. A second or third shift is never really tested. If the punch misses the first window, it gets 0 even when it sits squarely in the evening shift.

The overnight branch has two more faults. It decides whether a punch is after midnight with `Minute / 60 >= 12`, which can never be true, so every punch is placed on 1900-01-01. It also moves the punch back by the late-leave allowance (i3 or g1) before comparing, even though the window end has already been pushed forward by that same allowance. And it compares against the widened end (dy5 or new_d2) rather than the adjusted end (t4 or end_d2), which is probably what carries the end onto the next day for a window that crosses midnight.

My fix moves the window computation inside the loop, so each row uses its own p_from and p_to plus allowances. A punch whose hour is earlier than the window's start hour goes onto 1900-01-02. The punch is compared as it is, against dy1..t4 or new_d1..end_d2. One alternative is to normalise the window instead of the punch, for example by subtracting a day from the start. That would ripple through the existing t4 and end_d2 handling, so I keep the structure and correct the conditions.

Using the start hour as the pivot has an edge case: a punch at exactly the start hour, but before the widened start minute, stays on day one and is simply outside. That is acceptable. A punch between the end and the start of an overnight window, such as 18:00 against 20:00–04:00, must still give 0.

These tests need to pin that down from two entry points. For import, I add employee 3 through AttendanceTests.Employee, whose evening shift is 20:00–04:00, and give the first device file three punches for him: 18:00, 20:10, and 04:05 the next morning. I expect 0, 31 and 31. The existing expectation for employees 1 and 2 must then be limited to `userid < 3`, so the new rows don't disturb it.

For the review form, I set xdep_allow_a to 1 and give employee 1 a night period, code 12, from 22:00 to 06:00. I then add 16:40, 05:30, 22:10 and 18:00 on 2026-03-05 through Button3. The expected codes are 10, 12, 12 and 0, based on the day window 07:30–17:00 and the night window 21:30–07:00. Next I edit the 18:00 row (grid row 7) to 23:00 with Button4. I reset every p_code to 0 and re-match with Button7, expecting 05:30 and 22:10 to get 12 again, 16:40 to get 10, and 23:00 to get 12. This covers adding, editing and re-matching, and the re-match shows the codes come from matching and are not just left over. The AttendanceTests scenario also needs new expectations: 04:20 and 20:30 now map to the evening shift, 18:00 to none, and the grid and tmpcheck row counts grow to match.